Audit log entries written when a title's name changes are wrong. Each entry should record which title was changed, but today every entry's record ID comes out as zero. The logged new value also does not reliably hold the name that was just saved. When the name being saved or the previous name is missing, the audit code can fail outright instead of recording a clean/removed or first-time value. This affects both the plain save path and the path that saves inside a transaction. The audit trail should point to the right title and show the name that was actually written.

Both save routines, the plain one and the transactional one, declare a local `key` as 0. Later they assign it to `log.log_rec_id` when they build the `ClsAudit_logs` row for the `title_name` column. As far as these routines go, nothing sets `key` to anything else on the way there. So every audit row for a title name change points at record 0 and not at the title that changed. The record ID should come from the object's own `df_title_id`. Seeding `key` from `this.df_title_id` at its declaration fixes that in both places. It leaves every other later use of `key` alone; those still need a look, to confirm they expect the same ID.

The choice of action type and the logged value have their own faults. The code calls `df_title_name.ToString()` and `this.oldData.title_name.ToString()` and compares the result to an empty string. If either value is null, that call throws. A null would be a normal case here: either the name is cleared (action type 2) or it is being set for the first time (action type 1). `string.IsNullOrEmpty` treats null and empty the same, which fits those two cases. The new value is taken from `this.title_name.ToString()`, which differs from the `df_title_name` field the condition tests. That is probably a different member, maybe a property or some other object. The logged value should be the field that was just written, `df_title_name`, with null turned into an empty string so the log column gets a plain value.

I am not going to restructure the nested if/else or pull this block into a shared helper, even though the two routines duplicate it. Keeping the edit the same in both places makes the fix easy to check and lowers the risk of changing how the transactional path behaves.

Tests should cover both save paths with these cases: a normal rename should log the title's real ID, action type 3, and the new name. Clearing the name, to null or to empty, should log type 2 with no exception. A title that had no name before should log type 1. In every case `log_rec_id` should equal `df_title_id` and never be 0.